Our UI tests build the settings screens, the HUD and the CRT screen in isolation, so they pass while the real game misbehaves. When a settings menu is opened from the pause menu inside a player's pane, one push of the stick seems to move the selection twice. The wave help message also shows the wrong wave number. I want both fixed, and I want the display settings, CRT preset and wave message tests to go through a real session the way a player does, so the tests catch this kind of break.

Right now the tests skip the real path. The display settings test pushes `UI/DisplaySettings` straight onto the `UIStack` after booting a tank level. The CRT test builds a bare camera with a `CRTEffectLoader` and sets the preset index on an instantiated `CRTSettings` object. The HUD test pushes a floating `CountDown` and calls `HelpWidgetUI.ShowHelpMessage` itself. Every input goes through `ReInput.SystemPlayerId`. None of this touches `UIMenuContainer.LoadMenu`, which is how the pause menu shows a settings menu in a player's pane, so the double-step bug goes unseen.

The cause is in `LoadMenu`. When the loaded menu has a `UIControllerNavigable` of its own, it becomes the current navigable and delegates back to the container. But if a controller was passed in, it still calls `controller.FetchComponents()` on the new menu. That leaves two navigables over the same interactables, and each answers the same player's input, so one stick push moves the selection twice. I'll fetch through the given controller only when it is the pane's current navigable, meaning the menu has none of its own. I could instead disable the menu's own navigable, but the menu then loses its own back handling. Skipping the fetch is the smaller change and keeps menus without a navigable working as before. The doc comment needs a rewording to say the fetch happens only in that case. The wave message has its own bug: `ShowWavesMessage` uses a `currentWave` that is zero-based when a wave starts, so it has to show `currentWave + 1` over `totalWaves`.

For the tests, `Move` takes a player id, since the pane belongs to player 0 and not the system player. After releasing the stick it waits 20 frames, probably long enough for any navigation repeat or cooldown to settle, so each call counts as exactly one step. I'm adding an `OpenFromPause(row)` helper. It clicks Pause, steps down `row` times and submits with player 0. Both helpers become internal so other tests can reuse them, and `FlowTests.StartSession("Single")` starts the session.

The display test then pins down what a player sees. Selection starts on Resolution, one push right gives 1280 width, and exactly two pushes down land on FullScreen. With the double-step bug, those two pushes would overshoot. Submit turns fullscreen off, and back saves `SCREEN_H` and `FULLSSCREEN`. I'm dropping the resolution label and quality checks so the test stays on the navigation path. The CRT test opens the second pause row and checks the pause effect proxy is on for `Camera.main`. It then goes down once and right once to the Arcade preset, expecting phosphor gain 1.5. Back with player 0 should save `CRT_PRESET_ID` as 1 and the gain. Back with the system player then resumes, so `PauseInGame.isPaused` is false and the proxy is off again.

The HUD test boots `RulesDefend`, clicks Single, and waits up to 300 frames for the HUD's `Help/Panel`. It should read "Wave 1/2 incoming", which pins the off-by-one, and then hide again within another 300 frames. The countdown checks move to the escape test. There the real countdown sits over the HUD at the end, so its time label starting with "00:0" and the low flag on its animator can be checked against real play.

Edge cases to watch: menus without their own navigable must still be navigable through the passed controller, and the 20-frame wait must not hide a true repeat. Every test still ends by asserting that `EngineLoop.exceptions` is empty.